The guest cleanup in PersonManager, which marks old guests for deletion after a configured interval, still picks guests by the legacy Gastperson flag and the Von, Bis and Gueltigbis2 dates. It should use the person type Gast and the entry and exit dates. It should also only set the deletion flag, so that one failing side step cannot abort the run for all remaining guests. GetDisplayDataAsync loads persons, then looks up their types in a second call and filters them in memory. It should filter by type in the database and return the display data in one query.

Today the guest cleanup computes a cutoff with IDateTimeHelper.SubtractZeitIntervalltypDate. It then loads every person with no Loeschdatum, Loeschkennzeichen not true, Gastperson true, and Von, Bis and Gueltigbis2 each null or at or before the cutoff. For each match it sets Loeschkennzeichen and then tries to null any date later than the cutoff. That branch can never run, because the query has already excluded those rows. After that it resolves all not-plausible entries for the person through IPlausibilityManager and deletes them one by one. Finally it writes a delete protocol through ISatzAenderungsprotokollManager and throws if that fails. The throw stops the loop, so the remaining guests are never handled, although the flags already set stay pending in the caller's unit of work.

Guests are now identified by Personenart, so the filter should test Personenart against PersonDTO.Personenarten.Gast instead of the Gastperson boolean. The dates that decide whether a guest is old enough are Eintrittsdatum and Austrittsdatum. Each may be null or at or before the cutoff. The rest of the predicate stays as it is: Loeschdatum null, Loeschkennzeichen not true, and an early return of 0 when intervalValue is below 1. I am dropping the dead date-clearing code. I am also dropping the plausibility cleanup and the protocol write, so the method does only what its comment says: it flags the guests and leaves saving to the caller. That also removes the abort-on-first-failure behaviour. With the two service resolutions gone, the principal parameter may no longer be used here, and I should check whether the signature or its callers need adjusting.

GetDisplayDataAsync currently projects Id, Gastperson, "Nachname, Vorname" and Personalnummer into an anonymous type. It then calls GetByIdsDTOSendPersonenartenAsync for the types and builds the DTOs in memory. Any type other than Normal is added to the name in parentheses. When a type list is given, persons whose type cannot be found are dropped. Because Personenart can be queried directly on the entity, the type filter can move into the query. I want the shape of that filter to match the old branching: a null or empty personenarten list applies no restriction, and a non-empty one keeps only matching types. IfNotEmptyThenWhere expresses exactly that. The projection to PersonDisplayDataDTO then goes through SafeProjectTo with the mapper. I still need to check that the mapping for Person to PersonDisplayDataDTO builds the same display name with the type suffix, and that it fills the Personenart field. Otherwise the output the callers see would change.

I prefer this over keeping the second lookup and only tidying the in-memory code. The second call costs an extra round trip, and the two copies of the name-decoration logic have already had to be written twice. An empty ids set still produces no rows, because Contains on an empty set matches nothing.

Other places in PersonManager read Gastperson or the old date fields. Each of them probably needs the same move to Personenart and the entry and exit dates, and I should search for remaining uses. The parts of PersonManager touched alongside this have to keep compiling against the same BaseDataManager surface.

Tests for the cleanup should pin down the following. A Gast with both dates null is flagged and counted. A Gast whose Eintrittsdatum or Austrittsdatum is after the cutoff is not flagged. A person of type Normal is never flagged. A person already marked with Loeschkennzeichen is not counted. An intervalValue of 0 returns 0. For GetDisplayDataAsync, tests should cover these cases. Empty ids return an empty list. A null or empty type list returns all requested persons. A list containing only Gast returns only guests. The display name of a non-Normal person matches what callers saw before.